After someone opens Set Printer and confirms with OK, the label preview no longer shows anything correctly. The pages go straight to the printer instead of into the preview window. Preview (both normal and delivery mode) should always render the selected labels on screen, whatever printer setup was done before. The test should catch this the way a user would hit it.

The current test fakes the preview. It puts a PreviewPrintController on the form's "pd" document itself, flips bDeliveryPrintMode through reflection, calls Print, and counts two pages. That skips the real path entirely. The print dialog leaves its own controller on pd, and the preview control probably only installs its preview controller when the document's controller is a StandardPrintController. So after Set Printer, the preview's pages go to the printer. The fix belongs in previewLabel: reset pd.PrintController to a fresh StandardPrintController before handing pd to printPreviewDialog1. The other choice is to clear the controller after the printer dialog, but that would miss any other path that leaves one behind.

The test should reproduce the user's sequence. It runs tsbPrinterSetting and accepts with OK. Then for tsbPreview and tsbPreviewDelivery it clicks the button through a new WithModals helper that answers modal boxes on a 50 ms timer. It accepts the paper notice, reads the preview control's page_infos, and closes the dialog once pages appear or after 10 seconds, then asserts 2 pages. Pages stays null on timeout, so the Equal fails cleanly. SetField is no longer used and can go. The shared search helper should also wait for timerFilter and bUpdateTable to settle, so a late rebuild doesn't clear the checked items.